The reseller commission report needs to produce correct, complete figures. For a chosen date range and set of resellers, it should list what each reseller invoiced to clients who are marked as on commission. Clients in the point-of-sale category must be left out, and so must clients not on commission. Each invoiced product should appear with a reference price taken from that product's stored calculation, next to the price actually charged, the difference, and the relative difference. By default the reseller filter should offer, and preselect, users who belong to a group allowed to act as reseller. Commissions are paid from these numbers, so they must be right.

The report's loading path takes a date range and an optional reseller selection. I still need to check what its query does with invoices, clients and product calculations today. My guess is that it either does not filter clients properly or does not take the reference price from the product calculation. The rule I want to pin down has three parts. A client counts only when its commission flag is set. Any client linked to the point-of-sale category is excluded even when it has the flag. Invoices count only when they are sales by the chosen reseller within the range.

The point-of-sale category is awkward. The category stored in the data is "Punto de Venta " with a trailing space. An exact comparison against a trimmed literal would miss it, and the kiosk-type client would leak into the report. The match therefore has to tolerate that whitespace. Trimming probably suits better than relying on one exact spelling, but I need to look at how other reports identify this category and stay consistent with them.

The reference price comes from the product's calculation rows: COSTO BRUTO, UTILIDAD and UTILIDAD MAYORISTA. In my fixture these are 100, 50 and 20, and the charged price is 150. The reference I expect is 120, which is probably gross cost plus the wholesale margin, not the retail margin. That gives a difference of -30 and a ratio of -0.25 relative to the reference. The fixture has two invoice lines for the same product on one invoice, with quantities 2 and 1. The report must show one row for that product, not one row per line. That is why I assert a single row for the barcode and check the whole tail of that row rather than loose fragments.

For the reseller parameter, the default should be built from users in a group with puede_ser_revendedor set. Both the preselected values and the available values should come from that set, and the available list is made of usuario objects. The test resets ClsEnumerados.Instancia before building the report. Lookup data like these groups is probably cached at startup, so a stale instance would hide a group inserted during the test. The parameter code should read through that enumeration rather than query on its own, so behaviour matches the rest of the app.

The report renders the reseller by the entity's first name, and the client as "surname, name". I assert those column pieces separately, so that column order or padding changes elsewhere do not make the test brittle. Where a cell ends up in the row and how it is formatted is still checked by the exact ending of the line.

The test builds three clients. PEREZ is on commission and not point-of-sale. GOMEZ is not on commission. KIOSCO is on commission but in the point-of-sale category. Each client gets its own invoice by the same reseller on a date inside March 2024. Exactly one row must survive, PEREZ's, with the expected price columns. The test also checks that the reseller parameter defaults to that single user by id and offers the same user by username. That covers both filters, the aggregation of lines and the calculation-based price in one scenario.